The day-count method in DateMaster names its local `oldDate`, which doesn't say what the value holds. The local should be named for the last saved date it reads from PlayerPrefs, so readers can follow the day-difference calculation. Behaviour must not change.

The method reads the "lastSavedDateString" key from PlayerPrefs. The fallback is today's midnight as a binary string. It converts the string to a long, builds a DateTime with FromBinary, subtracts that from `System.DateTime.Now.Date`, and returns the TotalDays cast to int. The name `oldDate` hides that this is the stored last-save date, so I'm renaming it `lastSavedDate`. That matches the key it comes from and the existing comment about the saved date. This is part of a wider naming cleanup that also touches the promo caching, ad helper and garage camera code.

This is a pure rename of one local in one method. The expression, the PlayerPrefs key, the default and the cast all stay as they are. So the result is still 0 when nothing is saved, and truncation toward zero is unchanged. Only the method body references the local, so nothing else needs updating. The existing behaviour is what a test should pin down: no saved key gives 0, and a date saved N calendar days ago gives N.